The detail view model's data loading compares plain booleans against true, for example when checking whether a release date or runtime is present. It reads as if nullable booleans were involved and adds noise to code people edit often. The checks should read naturally while leaving the displayed language, release date, year and duration exactly as they are today.

In LoadData, OriginalLanguage, ReleaseDate, ReleaseYear and Duration are each set with a conditional that compares a bool to true. It checks string.IsNullOrWhiteSpace on Media.OriginalLanguage, and HasValue on Media.ReleaseDate and Media.Runtime. All of these already return a non-nullable bool, so the comparison adds nothing. It also makes a reader wonder whether a nullable bool is in play. I just drop the comparison and keep each condition and each branch as it is. The language branch still passes a blank value through unchanged and otherwise shows the CultureInfo DisplayName. Dates still use the "dd-MMM-yyyy" format or an empty string, and the runtime still gets " min" or an empty string. I don't flip any branch or change the conditional expressions to something else, because the goal is readability, not a change in behaviour.

The same tidy-up goes into the details page's snackbar code, where a local that only copies message is passed in place of message itself. No behaviour changes there either. A test should pin down the output of LoadData in a few cases: a null or blank language, a media item with no release date or runtime, and one with both present. Each should give the same strings as before.